The PurchaseTests cleanup leaves the board-rate monitor running after a test opens the Daily Rate screen. That monitor is a 5-minute timer on the single shared rate service, so it can later fetch rates for whatever company another test is using. The tests should stay isolated.

Today Dispose only clears DataCache, because the cache is process-wide. But opening the Daily Rate screen starts the board-rate monitor on AkgsmaRateService.Instance, a singleton. Its timer lives in the private field _monitorTimer and fires every 5 minutes. Because the service outlives the test class, the timer keeps running, and a later test may find it fetching under a different company context. That makes other tests flaky in ways that depend on timing.

Ideally the service would expose a public stop method. I'll check whether one already exists. If it doesn't, reaching in by reflection keeps the fix inside the test code and avoids growing the production API just for teardown. I read the field with NonPublic and Instance binding flags and dispose the timer through a null-conditional, since the screen may never have started it. Then I set the field back to Nothing, so the service can start a fresh monitor later and the next test doesn't hold a disposed timer. If the field is ever renamed, GetField returns Nothing and the next line throws on that null reference. That fails loudly, which I think is the right outcome.